Two faults in this form. After a settings save that fails with anything other than a FormatException, such as vals holding fewer than 448 bytes, the connection check stays off for good, so the app stops checking the ESC. Separately, the voltage-cutoff value sent to the ESC comes out one step too high: 3.4 maps to 32 where the nearest step is 31. Both leave the speed control out of step with what the user chose.

The send method sets checkConnection to false before it loops over the tables. It sets the flag back to true in two places: inside the FormatException catch, and in a plain statement after the try. Any other exception skips both. An index error from a short vals array is one case; a failure inside the port write could probably be another. Either way the flag stays false and the exception propagates. Catching more exception types would change what callers see, so I put the reset in a finally block. It then runs on success, on the handled FormatException and on any failure, and that failure still propagates. The reset inside the catch becomes redundant but does no harm. Another file with the same save pattern needs the same finally.

In the voltage handler, formatToRun comes from Convert.ToInt16(answer + 0.5m). Convert already rounds to the nearest integer, so adding 0.5 first pushes values up a step: about 31.197 becomes 31.697, which rounds to 32. Dropping the 0.5 would leave Convert's banker's rounding on exact halves. Casting (answer + 0.5m) to int truncates instead, which rounds half up. That gives 31 here, and answer is presumably never negative, so truncating toward zero is fine. Tests should check that numericUpDown1 at 3.4 sends 31 and that a short vals array leaves checkConnection true after the exception.